When importing journal entries, a row that has both a Debit and a Credit value, where one of them is invalid, should not abort the whole import if the user cancels the error dialog for that value. Only that entry should fail, and the other entries in the file should still be added. The summary and the error dialog need to show this.

The existing journal-entry test already checks that an unbalanced entry fails on its own: the summary starts with "0 added, 0 updated, 1 failed", it mentions "are not equal", and nothing is written. It does not cover a row that carries both a debit and a credit where only one of them is bad. If the user cancels the dialog for the bad debit on such a row, the cancel could wrongly stop the whole import. It could also let the row through with half a line. The row-parsing code for JournalEntry still needs a look to see which of these happens, and probably needs the cancel scoped to the current entry.

I'll extend the test in the same window. I set up Savings and Checking accounts. Entry J-3 has debit "abc" and credit 50.00, and I pass dialogButton "buttonCancel". Entry J-4 is a balanced pair of 60.00. The test should show that exactly one dialog appears and that it mentions "abc". It should also show that the summary starts with "1 added, 0 updated, 1 failed", meaning J-4 survives and J-3 is dropped as a unit.